The single-letter modifiers in format placeholders ('b', 'd', 'r', 's') are parsed but do not produce the intended behaviour. For example, 'd' should put a dot after the name and 'r' should make a name mandatory. Each letter should turn on the behaviour it stands for.

Today the modifier switch maps 'b' to BracketsIfNeed, 'd' to DefaultValue, 'r' to RemoveSemicolon and 's' to SingleQuetes. The formatting code tests for other flags, though. It appends "." when DotAfterName is set, and it raises "Required name missed" when a name is absent. That check is probably driven by a Required flag. So the letters set flags the formatter probably never reads, and the modifiers have no effect. I am mapping the letters to the flags the formatter consults: Bracked, DotAfterName, Required and StringLiteral. I am not teaching the formatter the old names, because the formatter side already reflects the intended meanings. Unknown letters still hit the "Wrong logical branch." exception.

The enum needs these members defined. I also need to check whether the old members are still used anywhere before I drop them. Once 'd' actually works, an empty value would become a lone ".". The formatter therefore skips the dot when the string is null or empty.

Tests should check three things. 'd' yields "name." for a non-empty name and nothing for an empty one. 'r' with a missing name throws. Each letter sets exactly its own flag.